When the hybrid feature host switches features, the previous classic view model is not reliably released. If the new feature uses the same view model type, the old instance stays subscribed to the host's property-change handler. Whether the old instance is disposed depends on the new feature's ownership setting, not its own. Replaced instances should always be unhooked, and disposed only if the host owned them.

Right now the method assigns `_disposeClassic = disposeClassic` before deciding what to do with the outgoing view model. So the disposal decision uses the incoming feature's ownership flag: a host-owned old instance leaks when the new feature is not owned, and a caller-owned old instance gets disposed when the new one is owned. The cleanup only runs when the view model types differ and the old instance is `IDisposable`. A fresh instance of the same type, or a non-disposable old instance, keeps its `OnClassicPropertyChanged` subscription. Stale property changes from it would then still reach the host.

I want to capture the old instance and the old `_disposeClassic` value before anything is overwritten. Then I call `classicFactory()` and compare the old and new instances by reference, not by type. If they differ, I always unsubscribe the old one, and I dispose it only when the host owned it. If the factory hands back the same instance, it must be left alone. Tests should cover four cases: a same-type replacement gets unhooked; an owned old instance is disposed even when the new feature isn't owned; a non-owned old instance is never disposed; and a reused identical instance is neither disposed nor unhooked.